The English XML doc comments on the hidden MDI fields in Pelsaria.PelsaLin.General are long, and they clash with the German used in the rest of the codebase. Replace them with short German line comments so the code reads consistently and stays easy to keep current.

clsFi_dfAnzeige is a hidden SalDataField of the MDI window that opens a FIBU window. Today it carries an English XML summary that walks through the click flow: the MDI's CD_UPDATE_LISTE, bringing the window to the front, PMFi_Anzeige. It also has a summary on hWndAnzeige. The same verbose English style sits on the sibling classes, including clsFiCi_GuVBilanz, clsFi_dfRSFibu, clsPbRS and the Kontenplan and Buchungsjournal report fields. So I am converting them all together rather than leaving a mix.

For this class I am putting a single German line above the class: it is a hidden field of the MDI window that opens a FIBU window, and that window registers itself in hWndAnzeige. I am dropping the field-level summary, because that line already covers it. This change touches comments only. PMFi_Anzeige, hWndAnzeige and the constructor keep their behaviour, so a plain build is enough to check it.